The handle accessors read the native pointer stored in the first word of the block by reading a fixed 64-bit integer and casting it back to a pointer. That only works when pointers are 64 bits wide. They should read a native-pointer-sized word, so they also work on other architectures.

Right now `GetReference` in `ColorWrappingHandle` reads `*(long*)this.pPtr` and casts the `long` to `NativeColorBuffer*`. The comment says the block's first word holds the buffer pointer. A `long` is always 8 bytes, so on a 32-bit process this reads past the pointer before truncating the value back to pointer width. On 64-bit it only happens to be correct. Reading through a pointer-to-pointer, `*(NativeColorBuffer**)this.pPtr`, takes exactly one native word whatever the bitness. It also removes the cast through an integer. I prefer this to an `IntPtr` round-trip because it stays typed and shows the layout directly. `GC.KeepAlive(this)` stays after the read.

The same `*(long*)` pattern is in the sibling handles (tree item, color reference, plane selection, icon size, named planes and others). Those need the identical fix, including their `op_MemberSelection` variants. While I'm here, I'll drop the redundant `(ColorWrappingBlock*) null` cast in the constructor. A test should check that the returned pointer equals the stored one, ideally on both 32- and 64-bit runs.